The persistence data-access code for net types has small style inconsistencies that make it noisy to read and maintain. Parameter values are cast to object for no clear reason before being bound, one local variable carries a type suffix in its name, and another local starts with a capital letter, unlike the rest of the class. I want this class to read consistently with the other DAO classes under the same namespace that are being tidied in the same pass. The queries, bound parameter names, cache keys and return values must all stay exactly as they are.

This class talks to T_TPM_NETTYPE through LiteDB. GetNetTypeByHostName runs a scalar LIKE query, reads the result into a string called netTypeId_str, and parses it to an int when it is not empty, otherwise returning 0. The single-record lookup and the modify, install, delete and insert methods all bind values through ps.AddWithValue. Almost every bound value is first cast to object, for example the host string, platId and netTypeId, the null-coalesced name and host in ModifyNetType, the three IP and port strings in InstallNetTypeGateHost, and the three NetType properties in the insert. The list method keeps its query result in a local called Results.

There is no functional bug here. The need is readability and consistency. The casts add nothing a reader can see, the _str suffix is Hungarian-style noise, and Results breaks the camelCase convention that locals follow elsewhere. The sibling DAOs already bind plain values without casts, such as serviceId and platId in RelComputerServiceDao and the (int) enum casts and DateTime.Now in the control-pool DAO. That strongly suggests AddWithValue accepts an object value, so a bare int or string boxes implicitly and binds the same way.

So I'll drop the object casts and rename netTypeId_str to netTypeId and Results to results. The rename of netTypeId inside GetNetTypeByHostName doesn't shadow anything, because that method's parameters are only platId and host. I'm keeping the SQL text, the parameter names with and without the leading colon, the cache keys and the cache expiry arguments exactly as they are. Mixing the colon styles is a separate question and could change how LiteDB matches parameters, so I won't fold that into a naming cleanup. I also won't replace the anonymous delegate(IParameterSet ps) blocks with lambdas. It would be harmless, but it widens the change without a clear benefit.

The main risk is overload resolution. If AddWithValue has typed overloads, for example one taking a string or a generic T, removing the cast could pick a different overload than before. That matters most for values that can be null: host, NetTypeName, AccessGateHost in the insert, and lanIp, wanIp and webPort. A null string typed as string could bind differently from null typed as object. In ModifyNetType the ?? "" guard already avoids nulls, but the insert passes the properties as they are. I still need to look at the IParameterSet signature to confirm there is only an object overload, or that any typed overload treats null the same way.

Nothing else has to change for this class, since the renames are all locals and no public or internal signature moves. The same pass is already touching RelComputerServiceDao, ServiceComputerDao and the control-pool DAO in the same style, so this class should match them. Callers of GetNetTypeByHostName, ModifyNetType and the others are unaffected.

A test should show that behaviour is unchanged. GetNetTypeByHostName should return the parsed id for a matching host and 0 when nothing matches. ModifyNetType with a null name or host should still write empty strings. The insert and delete should report true when a row is affected. The list and single lookups should still populate and reuse the cache. A case that inserts a NetType with a null AccessGateHost is worth adding, because it would catch any shift in how a null string is bound now that the cast is gone.